The Windows desktop platform layer refers to many of its collaborators through type and namespace names that are unreadable. These include the Skia backend enum, updater file settings, theme resources, branding, the canvas, file-icon and bitmap helpers, the attachment web view and its placement enum, the PDF viewer, the Skia test view and the editor views. That makes the code very hard to follow or search. Those types are being given descriptive names and namespaces elsewhere, so this file has to refer to them by their new names and still build. Runtime behaviour must stay exactly as it is.

Right now this platform class reaches its collaborators through opaque qualified names. One example is the SkiaBackendType alias at the top, which points at an unreadable type under WelreLio.___xx__x___x__xxx__xxx. Another is the updater path built from a settings class with a nested class holding the updater file name. Others are the style lookups in the indexer used by _xxxxxx_x_xxxx__x___xx and the menu styling methods, and the branding field used to build a manifest resource name. The rest are the cast of the canvas before calling its refresh method, the icon and bitmap helpers, the factory that creates the attachment web view, the PDF viewer control, the Skia test view, and both editor view variants. Nothing is wrong with the logic. The problem is that no reader can tell what any of these types are.

The other files already move the web view and PDF classes into WelreLio.WindowsFrontEnd.FrontEndPlatform, as CefAttachmentWebView and PdfViewerControl. The placement type becomes WebViewPlacement. The editor view moves into Ixlerio.WpfEditor as IxlerioView. Once those land, the old names here stop resolving and the file won't compile. So every reference here has to follow: UpdaterSettings.UpdaterFiles, ThemeResources, Branding, BrainCanvas, DesktopImaging.FileIcons, DesktopImaging.BitmapConverter, SkiaTestView, WpfIxlerioWrapper and the rest. I'm only renaming types and namespaces. Member names such as the style dictionary, the branding field and the icon method keep their current identifiers, because those aren't being renamed yet. Touching them would widen the change beyond what the other files support.

I could add using directives for the new namespaces and shorten every call site. However, the file already spells out fully qualified names inline and keeps aliases only for a handful of types at the top. So I'll keep the existing style and swap names in place. I'll only update the alias that already exists for SkiaBackendType. That keeps the change mechanical and easy to review. It also avoids new ambiguities, since names like Canvas are already known to collide with an Ixlerio namespace.

A few spots deserve care. IsWebViewFocused reads a static member of the web view class, so it must point to CefAttachmentWebView as well as the factory method. The nested IxlerioViewHolder declares its View field with the editor view type, and that declaration must match the constructor call in the non-native branch. The factory method's parameter must use WebViewPlacement so it still lines up with the constructor in the moved file. The manifest resource lookup concatenates encoded string pieces with the branding field's value. Its prefix comes from a Decode call over string literals, and I'm not touching it. Still, whether the embedded resource's manifest name depends on any namespace being renamed needs a look.

Beyond this file, the rest of the solution probably has more references to the same old names. XAML, reflection or preservation attributes could also key on type names, and those still need checking so nothing silently breaks at runtime. Where each renamed type is actually defined also needs confirming, so every qualified path here matches exactly.

To verify, the main bar is a clean build with no remaining references to the old names. Beyond that, behaviour should be spot-checked where types are resolved at runtime. These are the updater path in both branches of the AppState check, applying window and menu styles by key, loading the branding icon stream, creating the attachment web view and its focus check, opening a PDF, extracting file icons and converting bitmaps, and constructing both editor view variants. Each should behave exactly as before.